Karl's tanker bonus, which adds his defence times Karl_AtkAddtionalPoint to his base attack, is decided from the wrong hero-table field. A defence-type Karl can miss the bonus and show too little attack. The bonus should follow the hero's defence type.

Right now HeroKarlUnit reads TableManager.GetHeroBase(TableIndex).Class as an int and compares it with SOLDIER_CLASS.SOLDIER_CLASS_TANKER. That is the first and only member of its enum, so the check only passes when Class is 0. Class probably does not hold the hero's role at all; a three-star Karl likely has Class 3. The hero type lives in the TypeClass string, so a defence-type Karl with a nonzero Class loses the bonus. I will compare TypeClass with WD_Define.HERO_TYPE.HT_DEFENCE.ToString(). This keys the bonus on the enum name rather than a magic string. The match is exact and case-sensitive, so table values must be spelled exactly as the enum member is.

Once nothing uses SOLDIER_CLASS, I can delete it, but I still need to search the project for other references first. A test should register a temporary hero whose TypeClass is "HT_DEFENCE" and whose Class is nonzero, say 3, with attack 40 and defence 20. At 0.5 the expected base attack is 50. The test should then remove the rows again.